In the archived label viewer, two things go wrong. Previewing a TIFF label keeps that file locked for as long as the picture is shown, so it can't be deleted. And if the render service can't be reached at all, selecting a ZPL label throws instead of leaving the preview empty the way a rejected render already does. Both should fail or clean up quietly.

When the selection changes to a file ending in "tif", the preview loads it with Image.FromFile. That keeps the source file locked until the image is disposed. The existing comment admits this and works around it only by disposing the previous image before the next one is assigned. That still leaves the currently displayed TIFF locked, which blocks deleting it. I'll read the whole file into memory with File.ReadAllBytes and build the image from a MemoryStream, so no handle stays on the file. I won't dispose the MemoryStream, because GDI+ needs the stream kept alive for the image's lifetime. The comment needs rewording to match.

In ShowLabel, GetRequestStream and the write happen before the try. As a result, a WebException from connecting escapes, and only a failure on GetResponse is turned into null. Moving the request-stream work inside the same try covers both phases. The caller then gets null and assigns no image, and I'll update the summary to say "request or the response". The existing test renames to cover the unreachable case. After a rejected render, it disposes the fake service, selects the TIFF and then the ZPL, and asserts that picLabel.Image is null. The TIFF step also makes the final assertion check that the previous image is cleared rather than left over.